The scene builders for the example game have drifted apart. The game scene and the menu scene each carry their own copies of the same small helpers: setting private serialized fields by reflection, building music and sound buttons, and wiring up the forklift's customizable parts with their model and decal lookup tables. The two copies already disagree, for example in how the audio button icons are made. The game scene also adds components by hand that other components already require. I want both scenes built the same way from one shared set of builders, so that tests run against one consistent scene layout.

The game-scene builder has its own private helpers. `Set` writes private serialized fields on `ForkliftController` through `BindingFlags`. `AudioButton` makes a labelled button with white and gray generated sprites. `Part` and an inline block build the hat, spoiler, forks and decals parts, plus a `CustomizeMap` and a `CustomizeTextureMap`. `Need<T>` fetches a component and adds it if it is missing. The menu builder has its own `AudioBtn` with sprites named after the button plus "On" or "Off", and its own `Customizing()` that builds the same lookup tables. These are two versions of one idea, and they already give different results. That is the problem.

My plan is to move every shared piece into the existing `Make` class, which both scenes already use for objects, texts and buttons. The reflection setter goes into `Make.Field`, so `System.Reflection` leaves this file. The menu's version of the audio button becomes `Make.AudioBtn`, because its named icon sprites are easier for a test to check. Part setup and the two lookup tables go into `Make.Customizable(body, fork)`, and the menu's `Customizing()` call goes away with it. I could instead keep the game scene's helpers and call them from the menu, but a scene file is the wrong home for shared builders, and `Make` already holds this kind of code.

Next I drop the defensive extras. `Need<T>` becomes a plain `GetComponent` for `Player` on the forklift and `SpeechBubbleController` on pallets. That is only correct if something added earlier carries a `RequireComponent` for each of them, so I still need to check both. Otherwise `player.Fork` or `SpeechBubblePrefab` will throw a null reference. In the same way, the `Rigidbody` passed to `Make.Obj` for the moving platform, rotating platform and physics rotator only goes if `PlatformMoving`, `PlatformRotating` and `PhysicsRotator` require it themselves, which I still need to confirm. The explicit `RectTransform` on `ScrollingImage` and `AnimatedText` is redundant, since UI graphics such as `RawImage` and `Text` bring their own. I also remove the bare `PalletDeliveredPopup` next to `PalletDeliveredPopup3D`. That is probably correct, but I should confirm that nothing still looks up the plain component on that prefab.

Two smaller cleanups fit here. The `pc` local is read only once, so the check can test `PlatformHelper.IsPC` directly. `ForkliftUserControl` is only used on the touch branch, so I fetch `user` inside the else branch. The local `Sprite` helper becomes unused once the audio buttons move, so it goes too.

There are behaviour shifts to watch. Audio buttons in the game menu lose their text label and get "MusicButtonOn"/"MusicButtonOff" style sprites instead of flat colours. The customizable parts now come from `Make.Customizable`, so their placement and the decal renderer depend on that builder rather than the coordinates I pass here today. The decal textures also come from there rather than from the red and magenta textures made in this file. Each scene building the forklift gets its own "Customizing" object with the maps. In the menu, `SettingsPanelPC` no longer gets its settings children from that code, and `Make.Panel` is removed, so I need to check for any other callers.

Tests should confirm that the built game scene is unchanged where it matters. The forklift's `Player` should have `Fork` and `PalletLocator` set. Each pallet's `SpeechBubbleController` should hold the bubble prefab. The platforms should still have a `Rigidbody`. The controller should hold its wheel, steering and speed values. Both audio buttons should have On and Off sprites, and the customize maps should resolve every part. The rule tests move to the shared harness helpers, so they can boot a free-play session and find pallets the same way.